The control and property registrations still pass the old, UI-flavoured `FogObjectPropertyType` members such as `Text`, `Lookup`, `CheckBox`, `Decimal`, `Real`, `SmallInteger` and `ObjectName`. The property-type vocabulary is moving to plain data-type names. Every caller needs to move over so the Hystem-Extran 7 object controls keep building and binding consistently.

In the special resolution zone control, the zone name field `txtZoneId` is bound through a `FogDataControlStrategy` with `FogObjectPropertyType.Text`. The two numeric settings next to it already use `Double`. The property-type enum is being reduced to data-type names. `Text` becomes `String`, and in the sibling controls `CheckBox` becomes `Boolean`, `Lookup` becomes `Field`, and `Decimal` becomes `Double`. `ObjectName` is also folded into `String`. Object groups follow the same pattern: `Real` becomes `Float` and `SmallInteger` becomes `Short`. So this one binding needs `String`.

I am only swapping enum members. The find strategy, the property-name constants and the other bindings stay exactly as they are. I should check that the strategy treats `String` the same way it treated `Text` when reading and writing the text box, including empty values. The Find button keys off the same name, so that needs a look too.

A test should bind a zone object and confirm that the name round-trips through `txtZoneId`. A build should show that no reference to the retired enum members remains anywhere.